Some of the Ally spawn and targeting code is written in a roundabout way. The start height is computed as half the sprite height multiplied by two, and the material swap goes through a throwaway temporary array. I want this simplified so it is easier to read, with behaviour kept exactly as it is.

The start height is the top of the screen bounds plus renderer.bounds.size.y/2 * 2. That is simply the full sprite height, and the comment above it already says "one full sprite height". Writing it as bounds.size.y says the same thing directly. With float arithmetic, halving and then doubling gives back the same value, so the spawn position does not move. When the ally becomes targeted, the code builds a swapped material array in a local variable n and then assigns it. I can assign the new array straight to renderer.materials. It still reads renderer.materials first, so m[1] and m[0] come from the fetched copy, and the swap order is unchanged. This still needs at least two materials, as before.

The same kind of cleanup is going into Satellite, Invader, ChargeMeter and other classes at the same time. A test only needs to pin down that an ally spawns one sprite height above the top bound and that its two materials swap when it is targeted.